The level tests check saved progress by reading the save file directly. They do not check what the player actually sees in the level-select menu. A completed level should show its earned stars there, and the next level should be unlocked. Saving a lower score and then a higher one for the same level should also be covered. The tests should verify these visible outcomes instead of the storage details.

Right now the completion test creates a SaveLoad, calls Load, and asserts that getSingleLevel("GrassLevel1").starsEarned is 2. That ties the test to the storage format. It says nothing about whether the menu shows those stars or whether GrassLevel2 becomes playable. I'd rather assert through the menu. SceneBuilder.Menu takes level names and returns the tk2dUIExtDemoLevel entries, so I can check that menu[0].stars is 2 and menu[1].locked is false. SceneBuilder probably needs a helper like that, which I'd add alongside this test. The helper would load the menu and pick out the entries by name.

In the later test, I'll pull the GameDataManager into a local so it isn't fetched repeatedly. I'll also save GrassLevel2 twice, first with 1 star and then with 2. That exercises a repeated save for the same level, where the later and higher score should win. The GrassLevel3 save stays as it is. A test should pin down both things: the stars shown for a finished level, and the unlocking of the level after it, as the menu presents them.